The view-model wrapper for ControlOfWorkDashboardDetails in the planned-maintenance area opens with a long block of using directives that it does not need. These cover dozens of EvraTo.Contracts.Entity namespaces, a task enumerations namespace, a statistics module namespace and a few framework helper namespaces. Similar clutter shows up in other view-model base files. It hides the file's real dependencies, produces IDE "unnecessary using" noise, and ties the file to unrelated parts of the codebase. The wanted outcome is that the file keeps only the namespaces it actually uses, and that it compiles and behaves exactly as it does now.

The file declares the partial class ControlOfWorkDashboardDetailsViewModel. It derives from EvraTo.Framework.Common.ViewModel.BaseEntityWrapper and wraps EvraTo.Contracts.Custom.PlannedMaintenance.ControlOfWorkDashboardDetails. The base type and the wrapped type are both written fully qualified, so the class declaration itself relies on no using directive. Above it is a header of imports, mostly EvraTo.Contracts.Entity.* namespaces such as Operation, Masters, Task, Defect, Workflow, Survey, Documents and PublishingMaster. Then come EvraTo.DataServices.Shared.Enumerations.Task, EvraTo.Framework.Common.Misc, EvraTo.DataServices.Shared.Extensions, EvraTo.Contracts.Custom.PlannedMaintenance.PlanningTask and EvraTo.Framework.Common.Module.Misc.Statistics. The file looks like it shares a boilerplate header with many other wrappers, and that would explain why it imports almost every entity namespace whatever it actually touches.

The problem is noise and coupling, not a behaviour bug. Every extra namespace widens the set of names the compiler has to resolve, raises the chance of an ambiguous type name later, and makes it hard to see what this wrapper depends on. I want to cut the header down to what the class body actually uses. I can't assume what that is. I need to check each removal against the members of this partial class, and against any other part of the partial that shares this file. Using directives are per file, so other parts of the partial class in other files are unaffected.

I'm keeping the Telerik, MvvmLight (including the RelayCommand alias), EvraTo.DataServices.Shared.Enumerations and Enumerations.Common imports. I'm also keeping the Framework.Common ViewModel, ViewModel.Data, Services and Extensions imports, and EvraTo.Contracts.Custom.PlannedMaintenance. These are probably what the properties, commands and extension calls in the body use. Extension namespaces are the easy thing to get wrong: if a member calls an extension method from EvraTo.DataServices.Shared.Extensions or Framework.Common.Misc, taking that import away breaks the build with a "does not contain a definition" error, and there is no unresolved type name pointing to the cause. So I'll search the body for calls that look like extension methods before I drop those two.

One alternative is to fully qualify everything and keep no imports. The class declaration already does this, but I'd rather not rewrite member code in a cleanup. Another is to fix the header in whatever produces these files. That is probably the better long-term fix, but the immediate need is a clean file, and if the header does come from a shared boilerplate, that still needs a look separately. The same pruning is happening across other view-model base files, for example ones that drop Sire and Investigation enumerations, Maintenance and HotelDefectManager namespaces, and ShipSure service imports. So this is part of a broader pass and not a one-off change.

Edge cases: a removed namespace might have been the source of an extension method whose name is also used by one in a kept namespace. In that case, removing it could quietly change which method a call binds to. That is unlikely here, but I'll compare the compiled members or at least review the warnings. The stray blank lines between the import groups can stay. They are harmless, and leaving them keeps this change purely about imports.

Testing is mainly a clean build of the solution with no new errors or warnings, plus confirming the IDE no longer flags unnecessary usings in this file. A quick smoke run of the Control of Work dashboard details view would confirm that the bindings and commands still resolve at runtime. There is no logic change to pin with unit tests.